Under Mono, once a screen opened from the main DistrictTracker window closes by disposing itself, the main window can stay disabled and stop taking input. The main window, and the Administration screen it opens, should be usable again after every screen closes.

Today Reportsbtn_Click calls Reports.ShowDialog() directly, and the main form's Administration button has no handler yet. When a modal screen disposes itself while it is shown, as several screens here do when they close, Mono can leave the form that opened it disabled. The user is then stuck with a main window that ignores input. Administration has no handlers yet for its own screens (AddHorse, MeetSchedule, ClearOneMeet, ImportingTeams, JudgeAssignment), and opening them the same way would have the same problem.

I could change each screen so it no longer disposes itself, but there are several of them, and the disposal probably matters to their own cleanup. A single shared helper, showscreen(screen, opener), runs ShowDialog and then sets opener.Enabled = True. Every call site can use it, including the Administration handlers. Re-enabling costs nothing on Windows, where the opener is already enabled. A test should open and close each screen, including ones that dispose themselves, and check that the opener accepts input afterwards.